Enemy AI attacks misbehave. The random delay before an attack never varies; it always comes out the same. When an enemy is hit mid-approach, its leftover walk can later cancel the state of a newly started attack and keep playing the forward animation. Attacks should vary in timing and a hit should cleanly interrupt the approach.

In Update, the AI has a 0.01 chance per frame to set willAttack and start Attack with Random.Range(1,2). That is the integer overload, whose upper bound is exclusive, so the argument is always 1. Attack's parameter is probably a wait time, so the intent looks like a value between one and two. Passing float bounds gets that. In the hit handler, the code triggers "hit", disables the colliders in cs and resets willAttack. It leaves any running walkToward coroutine alive. That walk probably clears the attack flag when it finishes. If a new attack starts after the hit, the stale walk can finish first and clear the new attack's flag, which lets overlapping attacks start.

I'll stop walkToward in the hit handler and set the "forward" animator bool to false there, so the approach and its animation both end on a hit. Stopping by string name only affects coroutines that were started by that name. I still need to check that walkToward is started with the string overload; otherwise this stop call does nothing. A test should hit the enemy during a walk, let a new attack begin, and check that willAttack stays set until that attack's own walk ends. It should also check that the attack delay varies between 1 and 2.